The command-grid tests still select "X (Input)" and look up devices such as X010, X025, X053 and X060. The project's input operand is now labelled I, so these tests refer to an operand and addresses that no longer match. Move this test file to I naming throughout: the operand chosen in the constructor, the search text, the pasted and imported addresses, the import file contents and the export ordering check. Coverage of find, copy/paste, import and export must stay the same. Only the device letter should change, so the suite again checks the real behaviour.

Today the constructor of CommandTests calls start.SelectOperand("X (Input)"). Every later test in the class depends on that grid. The find test types "x 01" and expects the next match to be "X 010". The paste tests read comments back through getDevice("X025"), "X053", "X051" and "X054". The import test writes a tab-separated file with "X 030" and "X 031". The export test checks that "D 0100" comes before "X 000", which comes before "X400". It then re-imports the file and reads "X060". All of this assumes the input operand is called X.

The input and output operands are moving from X and Y to I and Q. The sibling test files make the same switch: "Y (Output)" becomes "Q (Output)", the start view string becomes "Main|I (Input)|256|I 000|I 010", and the SIF definition line in ConfigDataTests now declares the Input kind with prefix I. This class would then select an operand that no longer exists and ask for device keys that are never created. The fix is to rename the letter here and leave each test's logic alone.

I am only changing the letter, not the numbers or the shape of the addresses. The other tests still list inputs as "I 0" + i/8 + i%8, so numbering stays octal. A key like I025 or I060 is therefore just as valid as X025 or X060 was. The display form keeps its space ("I 010") and the device key has none ("I010"). The export check keeps "I400" without a space, exactly as it had "X400". That string is probably written by some other part of the export output. I am keeping it as is and not guessing at its format. One option is to make these tests independent of the letter, for example by reading the operand name from the fixture. That would hide the regression the start test is meant to catch, and the other files already hardcode the new names, so literal I strings stay consistent with them.

Some edge cases need care. The find test relies on case-insensitive matching, so the search text becomes a lowercase "i 01" and the expected cell is "I 010". In the import test, the "1bad" tag on line 2 must still be refused and reported as "Line 2". Only the address column of that file changes. The export test filters out lines starting with a comma and expects "Mixer" with the comment "Mixer\nmotor" at I060. Neither of those depends on the prefix.

Anything outside this class that still spells X or Y in tests or fixtures needs a look, and the sample project's configuration must really name the operand "I (Input)". The ConfigDataTests constant is renamed from X to Input. That is probably to avoid a clash with the local x and the existing tag-range "I (Input)" lookup, which now shares the same operand label.

The tests should pin down a few things after the rename. Selecting "I (Input)" fills the grid. Find reaches "I 010". Pasted comments land on I025, I053 and I054. Import stores the tag on I030 and the comment on I031 and reports the bad line. Export orders D before I. A re-import restores I060.